The game's test class has grown into many small tests that each replay nearly the same opening moves and check one narrow fact. Several overlap: the slow-hit case, the turn-timing case and the game-over case each play a separate short game, and one aiming assertion repeats what a hit test already relies on. I want fewer tests that each play a longer, realistic sequence across several turns, while still covering aiming within the radius, hit speed deciding kills, turn endings, losing and restarting, and winning.

Each test feeds a script to Play and checks the text it prints. AimWithinRadiusTwo checks that a drag to -9.25 stays put and that a drag to -10.75 is clamped to -10.25. HitAtFiveKillsEnemyNotBrick drags to -9.25, releases and hits the brick and then enemy1, expecting "enemies 1". SlowerHitLeavesEnemy drags only to -9.15 and checks that enemy1 survives. TurnEndsFiveAfterReleaseOrThreeAfterHit and LastTurnLosesThenNextGameStarts both begin with click, release, wait 5. Much of this is played twice.

I am folding the slow hit into the kill test so that one game covers both. The first turn drags to -9.15 and hits enemy1, wait 3 ends that turn, and the second turn drags to -9.25, hits the brick and then enemy2. The expected "manager brick enemy1 ball turns 2 enemies 1" then shows three things at once: enemy1 survived the slow hit, enemy2 died from the faster one, and a turn was spent. That also makes the unclamped -9.25 assertion in the aiming test redundant, since the kill depends on the drag landing there, so I am dropping it and keeping only the clamping case. Because enemy2 is hit here, the line names the surviving enemy1, which is the opposite of the current test.

The two turn tests become one game. It keeps the check that a turn ends five ticks after a release and three after a hit, resetting the ball to (-8.25, 0.1) with turns 2. Then it spends the last turn with a release and wait 5, clicks, and expects "GAME OVER" followed by a fresh Game. The loose "turns 1" check goes, because reaching game over already implies it. KillingBothEnemiesWins stays as it is. The production code does not change, so every expected string has to match what it prints today.